Polling on the thermostat page sometimes keeps going after it has been stopped, for example after leaving the page. The 29-second timer can fire at the same moment StopPolling runs, and it then schedules another round of polling. Once polling is stopped it should stay stopped, without extra background work or updates to a page that is gone.

Right now the timer callback checks that `_pollingDisposable` is not null and, if so, calls `PlanAnotherPolling`, which schedules a new `Observable.Timer` and stores it in `_pollingDisposable`. `StopPolling` disposes that field and sets it to null. The timer callback probably runs on a pool thread while `StopPolling` runs on the UI thread, and nothing orders the two. The callback can see a non-null field, then `StopPolling` clears it, and then the callback reschedules. That leaves a live subscription that nobody will dispose. The assignment after scheduling can also overwrite the null that `StopPolling` just wrote.

I'll add one private lock object and take it in three places: around the assignment of the new timer, around the check and reschedule in the callback, and around the dispose-and-null in `StopPolling`. A plain `volatile` field or `Interlocked` would not make the check and the reschedule one atomic step, so a lock fits better. The callback calls back into the method that takes the lock again on the same thread, and C# `lock` is re-entrant, so that will not deadlock. Any slow synchronous work in the rescheduling path will now run while the lock is held, which is worth a look. A test should call `StopPolling` while a tick is in progress and then check that no further timer is left scheduled.